The unlockable main-menu button view model subscribes to the account's tutorial save-point change notifications and never unsubscribes, because its Dispose method is empty. Disposed buttons therefore stay referenced by the account metadata and keep reacting to save-point changes. Disposing a button should stop it from receiving those notifications, so it can be released and no longer react.

Right now the constructor of UnlockableSavePointMainMenuButtonViewModel attaches OnSavePointChanged to accountMetaDataViewModel.LastTutorialSavePoint.ValueChanged, and a comment even admits the handler is never removed because Dispose does nothing. The account metadata view model probably lives much longer than any single menu button. So every button that was ever created stays reachable through that event and keeps running OnSavePointChanged, updating visibility state on an object nobody uses anymore.

The constructor receives the account metadata view model only as a parameter and does not keep it. To detach in Dispose, I'll store it in a readonly field and unsubscribe there with the same handler. I'll also update the misleading comment. Calling Dispose twice is harmless, because removing a handler that is already gone does nothing, so I don't need a disposed flag. A test should build the button, dispose it, change LastTutorialSavePoint, and assert that the button's visibility does not change. A second test should confirm it still updates before disposal.